The database window opens with whatever server address and port are kept in the settings file, but nothing in the main window shows or edits them. The port also defaults to 0, so on a fresh install, or with an ini that has no port, connecting to the database fails and the only fix is editing the file by hand. The database server address and port should sit in the left connection panel next to the other link settings. They should be editable, default to 127.0.0.1 and 3306, and be saved and loaded like the rest.

Right now the connection panel builds its rows in a TableLayoutPanel through AddRow: port, baud rate, parity, stop bits, device address, IP address, TCP port and timeout. It exposes each as a property, and the constructor sets the defaults and then calls ReSetControl. The settings class holds the database address and port as plain fields, "127.0.0.1" and 0. It reads them from the DataBase section of the ini, and the port falls back to a literal 0. That value goes straight into the database window, so a connection on port 0 can never succeed, and the user has no place in the UI to correct it.

I'll add an IPAddressTextBox and a NumericUpDown to the panel as "Сервер БД" and "Порт БД", below the timeout row. I'll also add DBAddress and DBPort properties in the same style as IP and Timeout, with defaults of 127.0.0.1 and 3306 in the constructor. In the settings class, IP_DBAddress and IP_DBPort become properties that forward to the panel's DBAddress and DBPort, so there is one source of truth and the rest of the code keeps using the old names. The ini read for the port should then fall back to the current value rather than 0, just as the address read already does. I would rather do it this way than keep the fields and copy values back and forth, because copying is easy to get out of sync.

The edge cases are in the setters. The numeric control's range is 1 to 65535, and NumericUpDown throws if Value goes outside its range. An old ini that still holds Port=0 would then break loading, so the setter clamps to 1..65535, the same way Timeout clamps. DBAddress trims on read, like the other address text. I still need to check that Save writes these two properties back to the DataBase section, and that the database window's call site reads them through the settings class.

For tests I want to pin down a few things. The panel should default to 127.0.0.1:3306. Setting 0 or 70000 should give 1 and 65535, not an exception. A value set through the settings property should show up in the panel. Loading an ini with no DataBase section should leave 3306 in place.